Every backup model has to implement the end and cancel wait handlers, even when it never waits for those notices. That forces empty boilerplate overrides into each subclass. The restore side has the same problem with its cancel handler. Backups, and restores for cancel, that don't care about these notices should be able to ignore them without writing anything.

Right now the abstract backup base class declares WaitBackupProgress, WaitBackupEnd and WaitBackupCancel as abstract. Every concrete backup has to supply all three, even one that never reacts to an end or cancel notice. The restore base has the same shape for WaitRestoreCancel. I want to keep WaitBackupProgress abstract, because every backup probably needs to report progress. I'll turn the end and cancel handlers into protected virtual methods with empty bodies. Then a backup that doesn't wait for them ignores the notice by default. On the restore side only WaitRestoreCancel becomes virtual, and WaitRestoreEnd stays abstract.

Existing overrides keep compiling, because override works against virtual just as it does against abstract. Any subclasses that carry empty overrides purely to satisfy the compiler can probably be dropped, and I'll check each one. The risk is that a subclass which really needs the end notice now silently does nothing if it forgets to override. The isCompleted and isCanceled flags would then stay unset, so I need to confirm which backups actually depend on these handlers. A test should check two things: a backup with no overrides runs through end and cancel notices without error, and an overriding subclass still receives them.